The test helper that answers modal dialogs answers each one on the first poll tick it sees. A real user leaves a window open long enough to read it, and meanwhile the forms' timers keep ticking. Tests therefore never see what happens during that time. Tests need a way to keep a dialog open for a set time before it is answered, so that they can check behaviour while a box is up.

Today Poll_Tick walks Application.OpenForms. It skips forms that are not modal or that already have a DialogResult. Every other form is recorded in Shown and answered at once, either through OnDialog or by setting Answer, with message boxes always getting Answer. The form's own timers never get a tick while a box is open. A test that reloads a file and expects the values to survive the "loaded" box therefore passes even if a timer tick under the box would overwrite them. I'm adding a public Hold in milliseconds, default zero, so existing tests keep their current behaviour. I'm also keeping a dictionary of when each form was first seen, and a form is skipped until that time plus Hold has passed.

I'm keying on the form rather than using a single timestamp, because a nested dialog should get its own delay. The dictionary never drops entries, which is probably fine for a test's lifetime. The UserView test should set Hold to 2500 before LoadFile and then assert that the reloaded value is still there after the box closes.